The trajectory preview spheres are misplaced in two ways. When the preview is shown again and the target has not moved, the spheres stay hidden off-screen. When the sphere count is not a multiple of ten, they spread along the wrong part of the curve. They should always sit evenly along the curve up to the target.

Right now Update only repositions the spheres when targetPos differs from targetLastPosition. targetLastPosition is refreshed only while the preview is on, and HidePreview parks the spheres at the off-screen position. So if I hide the preview, leave the target where it is and call ShowPreview, nothing triggers placement and the spheres never come back. I want placement to happen on the first frame after ShowPreview no matter what. A bool that ShowPreview clears and Update sets is enough. Clearing targetLastPosition instead would mean picking a sentinel value that could accidentally match a real position. I'll keep the existing change check so spheres are still only moved when needed.

The second problem is in the t value, i*0.1f/(spheres.Length/10). The divisor is integer division. With 15 spheres it truncates to 1, so t runs past 1 and overshoots the curve. With fewer than 10 spheres the divisor is 0, giving NaN or infinity. Dividing by 10f makes t equal i/Length for any count.

The test should use a count that isn't a multiple of ten, such as 15. It should check that the last sphere lands near GetPoint(14/15f) one frame after ShowPreview with an unmoved target, and again after the target moves.